The set-device-name result handling stores the "NeedRebootEffective" flag in a local called isSetSuccess. This reads as if the method reports success, when it actually reports whether a reboot is needed. That misleads callers and maintainers. The name should match what the value means, with behavior unchanged.

After CheckErrorCode validates "ErrorCode", the method reads the boolean at key "NeedRebootEffective" from resultCodeDictionary. It sends the telemetry user action and returns that boolean. If reading the key throws, it logs through LogAndThrowExceptionInDebug with the SetDeviceName message and falls back to false. The local holding the value is called isSetSuccess. That is wrong: a false return does not mean the set failed, because failures are surfaced by CheckErrorCode. It only means no reboot is required. Anyone reading the callers could easily misread the result.

I'll rename the local to needReboot everywhere it appears: the declaration, the assignment from the JSON key, the catch fallback and the return. The logic, default, log text and telemetry call stay the same, so no test should change. Caller variables and the method's own name may carry the same misleading wording, so they probably deserve a look as well. A test would pin that true or false at "NeedRebootEffective" is returned as-is, and that a missing key yields false.